When a player's coins exceed the current room's upper limit, the threshold prompt is supposed to move them into the room the notice named. Today it can trigger several room entries in one go, and the room finally reached is not the one the player was told about. The player should land in exactly that one room.

Right now, when Players[0].m_Coin0 is above limitMax and coinType is 0, the loop walks Room.RoomList from the last index down to zero. It skips RoomIndex 3 and any room whose index is not above the current one. For every room that passes checkCanEnterRoom2, it hides uiMainOper, shows the loading tip and calls UIManage.Self.EnterRoom. Because nothing stops the loop, two qualifying rooms mean two EnterRoom calls. The scan also starts from the highest entry, so the order of calls does not match the room the notice named.

I'll walk the list forward and break right after the first EnterRoom. That gives one entry call, and it goes to the same first eligible room the notice picked, assuming the notice scans forward with the same filters. That assumption still needs checking. The other option, keeping the reverse walk and breaking, would jump to the highest eligible room, which disagrees with the message. A test should pin down three cases: several eligible rooms give exactly one EnterRoom to the lowest-positioned qualifying room, RoomIndex 3 is never chosen, and no eligible room gives no call.